The oscillator presentation form has no way to switch between its three demonstrations: the point-charge field, the wave front, and the oscillator field. The form already knows how to switch problems, but there is nothing on screen to click, so users are stuck on the point-charge view. There should be three clickable entries near the top of the form, styled to match its steel-blue look, with the Russian captions used elsewhere in the UI. The entry for the problem being shown should be visibly highlighted. The point-charge entry should be highlighted at startup, since that problem loads first.

The form already has the switching logic in place. The "Problem links" region contains pointChargeProblemLink_LinkClicked, phaseSurfaceProblemLink_LinkClicked and fieldVectorGridProblemLink_LinkClicked, and each one calls SetCurrentProblem with the matching instance. The constructor calls CreatePointChargeProblem, so the point-charge problem is the starting view. The designer section, however, never declares, creates or adds any LinkLabel controls with those names. Nothing is wired to the handlers, so the user cannot reach the other two problems.

Most of the work is in the designer code, so it should follow the patterns there. I'll declare three LinkLabel fields next to closeButton and instantiate them right after the close button in InitializeComponent. Each gets the same style: SteelBlue background, LightSteelBlue link colour, Segoe UI 11.25, size 226 by 24, text aligned middle-left. I'll stack them vertically at x 120, at y 11, 35 and 59, so they sit 24 pixels apart with no gaps. They take TabIndex 11, 12 and 13, and each hooks its existing LinkClicked handler. The captions are "Поле точечного заряда", "Волновой фронт" and "Поле осциллятора". They are added to the form's Controls after closeButton. I still need to check that this spot does not overlap presentationCaptionLabel or the close button at the form's actual size.

The links alone do not say which problem is active, and with three visually identical entries that is confusing. I want one shared routine that takes a group of links and the one to mark, so highlighting stays consistent. I'll call it GuiHelpers.SelectOneLink. I need to confirm whether GuiHelpers already offers this or whether I add it, and decide what "selected" looks like, probably a distinct colour or disabled link behaviour. I prefer this over writing colour changes by hand in three handlers, which would drift apart and would have to be repeated for any future fourth problem.

To feed that routine, I'll add a small ProblemLinks property that returns the three links as an array. It builds a new array on each access, which is cheap and avoids a field that must be filled only after InitializeComponent has run. Each click handler calls SelectOneLink with its own link before SetCurrentProblem, so the highlight changes even if switching the problem is slow.

Startup needs care. In the constructor, the selection call must run after the controls exist, which is after InitializeComponent, or the links would be null. It must also reflect the default problem. I'll place it just after defaultLegendHeight_ is read and before Canvas is created and CreatePointChargeProblem runs, marking pointChargeProblemLink. Clicking the link that is already active calls SetCurrentProblem again with the same instance. Whether that is harmless depends on SetCurrentProblem, which I still need to check; it may restart the animation.

For testing, I want to confirm five things. On launch only the point-charge link shows as selected. Each click leaves exactly one link selected and shows the matching problem. Repeated clicks on the same link keep the state consistent. Keyboard tabbing reaches the three links in order after the close button. If GuiHelpers is testable on its own, a unit test should check that SelectOneLink marks only the chosen link in the array and clears the rest.